The campaign level test only runs the level with the single hero the starting team already has, so it never covers a battle with more than one hero on a side. That matters because when an actor leaves the fight, for example a hero dying and its view taking itself off, the actor state listeners' loop can break with a "Collection was modified" error. The test should first put the second hero into the team's empty second slot and supply it with soldiers. It should then check that the battle fields both heroes with their life bars and reaches its end without that error, and finally take the hero out of the team again.

Today CampaignLevelAndItsBattle opens the chapter window, starts the level, checks that the stage is NewBattleStage with the right LevelId, skips to the end and checks the 16/6 commit and the level's progress. The attacking side has only the one hero the starting team already holds. So nothing exercises a fight where an actor leaves partway through while other listeners are still attached. That is where ActorStateEventSystem iterates e.actorStateListener.value directly, while a listener such as a dying actor's view may remove itself during OnActorState. That mutation is what raises "Collection was modified". The loop is being changed to iterate over a copy of the list, and the test needs to prove that the fix holds in a real level battle.

To get a second hero into the fight, the test has to edit the team before entering the level. ArrangeATeam already opens the team window from GUIWndMain's btnBattleTeam. The private _putInTheFirstSlot taps slot 0's goHeroInfo and presses btnSelect on the hero's item in the grid. I want to reuse that logic rather than copy it, so I'll split it into three pieces. One opens the team window. One taps a given slot and returns the chosen hero's GUIMonoHeroSelectItem. _putInTheFirstSlot itself then just presses btnSelect on slot 0.

An empty slot has no hero info to tap, so the slot helper presses btnAdd when goHeroInfo isn't active. Returning the item rather than pressing select lets the same helper serve the cleanup, which presses btnDischarge on that item. ArrangeATeam then uses the open helper as well.

After selecting the hero into slot 1, the test waits until team.HeroList[1].HeroID is SECOND_HERO_ID. It then presses btnSupplyComplete and waits until ArmyQuanity is above zero, so the hero actually takes the field with an army.

Inside the battle, the test counts the logic entities in the ActorInstance group whose actor type is HERO and whose Comp is Attacker. That count should be 2. It also reads the blood window's private bloodUICacheMap and expects two used HERO_BLOOD bars and at least one ENEMY_HERO_BLOOD bar, which shows the view really built both sides.

To catch the listener failure, the test records the log length before entering the level. After the commit it asserts that no later line contains "Collection was modified". Only checking that the battle is over might miss a swallowed exception.

Cleanup matters because other tests share the team. After the chapter window closes, the test ticks a few frames, reopens the team window, discharges the second hero from slot 1 and waits until HeroID there is 0.

One knock-on effect: the tutorial battle test in another file expected two generals at the end. With departed actors now removed, only the winner remains, so that test expects a single general. It still expects the winner to have its 10 soldiers of actor 3001.